Importing EndNote references pasted from the clipboard garbles non-ASCII text such as Chinese titles whenever the chosen file encoding differs from the system's default code page. Clipboard text is already text and should come through unchanged, whatever encoding is selected for file imports.

On the clipboard path of the EndNote XML import, filePath holds the XML text itself. The code encodes it to bytes with System.Text.Encoding.Default and decodes those bytes with the caller's encoding. That round trip only preserves the text when the two encodings agree. With GB2312 selected on a machine with a different ANSI code page, or with Default being UTF-8, the Chinese characters are reinterpreted and come out garbled. The encoding parameter exists to read file bytes. Clipboard input never was bytes, so the fix is to drop the conversion and use the string as is. Picking a "matching" encoding instead would still depend on the machine.

After that, ampersand handling and parsing run on the untouched string. The file path still uses the encoding. The EndNote text import has the same round trip and needs the same fix. A test should import a Chinese title through both formats from the clipboard with GB2312 passed in and assert that the title comes back exactly.